When a stored peak filter has no gain entry, it loads with a gain of 1 dB. A freshly constructed one has 0 dB. Older saved settings therefore come back with an unexpected boost instead of flat. A missing gain should load the same way the constructor sets it.

PeakSymmetricFilter.Deserialize reads the center frequency with a default of 1000 Hz and Q with a default of 1. For the gain it passes new Db(1.0) as the fallback to ReadObject. The comment there even admits this differs from the constructor's 0 dB. So any store written before the gain key existed, or with the key absent, yields a filter that boosts by 1 dB at the center. That is a silent behavior change on load. The fix is to make the fallback Db(0.0) and correct the comment, so loading and constructing agree. I leave the frequency and Q defaults and the unchecked load path as they are. UpdateFilterFunction still runs afterward, so the response is rebuilt from the restored values.

The test should deserialize a new PeakSymmetricFilter from an empty DictionaryStore under some key. It should then assert that the response magnitude at 1000 Hz, the default center, is 1 to six places, which means a flat 0 dB.